Two faults in order entry need fixing. When saving hits an error, the make button stays disabled, so the user cannot retry without reopening the screen. Separately, the lot columns on some grid rows are wrongly locked or unlocked, because the editability check reads the wrong data row.

In the save path's catch block, the error goes to SqlHelper.RBTransErr with message 34498. Nothing there turns TBtnMake back on, though it was probably disabled earlier in the routine to stop double submits. I set TBtnMake.Enabled = true at the start of the catch, before RBTransErr runs. That way the button comes back even if the error handler shows a dialog or throws. I leave the success path alone, since whatever it does with the button still needs a look.

In the grid-fill loop, the lot-editability test reads DORIREKIKO and DOSEIBAN from Db using roop, the grid row index. The data row index is dtRow, so once the grid and data rows drift apart, the check reads another record. I switch both reads to dtRow, which keeps it consistent with the rule in On_g_RowEnter. A test should cover grids where the grid and data rows don't line up, and a failed save followed by a retry.